A paint area cannot tell whether an item standing outside the board lies within its reach, so such items are never considered for painting. In addition, the first collection can miss tiles the area already touches. Both should work from the start.

Today OnStart on the paint area does nothing. The tiles a collider touches are tracked lazily through its trigger and collision events, and tracking begins only the first time someone asks for them. If nothing asks before a cluster is collected, the first collection sees no tiles. I will ask for Area's colliding tiles in OnStart. This is a null-conditional call that only begins the tracking. Area may be null, so the call must tolerate that. It probably still misses contacts made before OnStart.

For outer-board items I am adding CanPaint. It takes the board position the item stands for plus a cursor offset. It compares that with the board cursor under the area's own world position, which Tile.GetCursor flattens to Z 0, and accepts when the distance is within Radius. The comparison is inclusive, so a test should pin exactly-at-radius as paintable and just beyond as not. It should also check that Z is ignored on the area side. The callers that use OuterBoardElement.BoardPosition still need a look.